When ads aren't supported on a platform, tapping "send Home" on the ad step leaves the player stuck on that screen, with no wait screen and no way forward. Unsupported platforms should behave like being offline: show the local wait screen, let it finish, and continue to the next scene without showing an ad.

In the ad coroutine, the `!Advertisement.isSupported` check simply does `yield break`. The comment there admits the result: no wait screen and no continuation, so the player stays on the screen. The offline path already works. The existing test shows the wait bar filling and the game reaching scene 1 with no "ad: " output. I want unsupported platforms to reuse that path by calling `ShowLocalWaitScreen()` before breaking out, since the wait screen runs the continuation itself. I'd rather not write a separate continuation call, which could drift from the offline behaviour. I'll also update the comment.

The test needs to cover this. I'll rename the existing offline test so it covers both cases. After the offline run, it restarts the stadium with fresh `GamePrefs(0, 0)`, sets `Advertisement.isSupported = false`, and plays "online" then "send Home OnMouseUp". It then checks three things: WaitBar is shown, the scene eventually becomes 1, and nothing prints "ad: ". Because the test sets `isSupported` directly, it has to be writable in the test setup, and that probably needs a look.